Paged patient search, and the other paged lists built the same way, can compute the starting row number in an unpredictable order. The row number should follow the same key order that positions @first_id, so that paging stays consistent from one page to the next.

The patient search query caps the scan with SET ROWCOUNT @startRowIndex. It then assigns u.M1SysClKey to @first_id and a ROW_NUMBER() to @startRow in the same statement. The comment says @first_id ends on the key at that position in key order. The window, however, is ordered by (select 1), so SQL Server can number rows in any order, and @startRow is not tied to the key sequence. The fix I prefer is to order the window by u.M1SysClKey, the same key that drives @first_id, rather than reworking the SET ROWCOUNT paging into OFFSET/FETCH. That keeps the change small and leaves the query shape alone.

The same pattern exists in the professional search, health plan list, payment slip search, partner organizations (ordered by Pk) and financial entity list (ordered by vcss.Codigo). Each of those windows should use its own key. Keys are probably unique, so ties shouldn't matter. A test should request a later page over known data and check that the returned rows start at the expected key and that no row appears on two pages.